The car base class is missing several things that race-side code now needs to ask every car about.

First, lens flares on the head and tail lights keep their full size whatever way the car faces. A tail light's flare therefore glares at a camera that is in front of the car. Flares should shrink as their light turns away from the main camera and vanish when it points away.

Second, there is no way to show or hide the headlights' volumetric cones, which quality settings need to do.

Third, there is no way to ask who drives a car, or whether it has a wheel on the ground.

Today carBase knows its snapshots, sounds, lights and rear-wheel smoke. It can toggle child objects by name prefix, for example its lights. It has no notion of the camera, so the flare children keep whatever localScale the model gave them. The flare children are the ones whose names start with CAR_SPECS.HEAD_FLARE_NAME or TAIL_FLARE_NAME. TAIL_FLARE_NAME is private in CAR_SPECS, so that constant has to become public for carBase to read it.

For the fade, I walk the direct children. For each flare, I take the dot product of the light's facing direction with the normalized vector from the flare to Camera.main. For head flares the facing direction is transform.forward, and for tail flares it is -forward. The flare's scale becomes its base scale times the clamped result, so it runs from full size down to zero. The base scale has to be captured once, on the first visit, in a dictionary keyed by Transform. Otherwise repeated scaling would compound and shrink the flare permanently.

I considered scaling the flare brightness instead. Scaling the transform is simpler and works for any flare renderer. The fade is an explicit method, UpdateFlareFade, rather than an Update, so the caller decides how often to run it.

One edge case: if Camera.main is null, this throws. I still need to check that callers only run it during a race, when a camera exists.

Volumetric cones follow the same prefix-toggle pattern as the lights, using a "volumetric_light" prefix. The quality settings, through HasVolumetricConeLight, will decide when to call it.

The driver role needs a public field, Driver, with a getter. CAR_SPECS sets it when it adds the driver component, by casting the added component to carBase. Suspension quality per driver depends on that role.

HasWheelOnGround returns true because this car model has no suspension travel and never leaves the ground. Callers probably expect the method anyway.

A test should pin down a few things:
- A head flare keeps its full scale when the camera is straight ahead.
- The same head flare reaches zero scale when the camera is behind the car.
- Tail flares behave the opposite way.
- Calling the fade repeatedly does not shrink the base size.
- The cone toggle affects only children with the "volumetric_light" prefix.
- Cars built through CAR_SPECS report the role they were given.